The presentation layer cannot define a form-global name for a cell. Callers need a way to name a specific cell so that formulas and macros can refer to it by that name. This should behave the same way FormAdapter.DefineName already does.

The active adapter over the formset element forwards members such as Recalculated and SendDebugCommand to `_formsetElement.Formset`. The presentation interface now declares SetGlobalName alongside FireMacro, Recalculate and SendDebugCommand, so this class has to implement it. Other implementers of that interface, and FireMacro and Recalculate here, probably need a look too. I want the semantics to match FormAdapter.DefineName. The owning form is reached by resolving `uniformId.Parent.Parent`, because a cell's parent is its sheet and the sheet's parent is the form. I then build a matrix cell reference with CreateMatrixCellReference(sheet, cell, true, true). I get the named reference with GetItem(identifier, true), which creates it when it is missing, and I point it at the cell with SetIndirectReference.

If the resolved object is not an IActiveForm, I return without doing anything instead of throwing. That matches the tolerant style of the adapter. A test should check two things. First, a new name gets created and resolves to the cell. Second, an existing name is redirected to the new cell.